The calendar sync code no longer builds because it uses enum member names that the shared enums no longer define. For example, the GraphTaskReasonForIssuing default in CalendarModifiedNotification is still "Undefined". The code must use the current names so that the project compiles again and keeps the same defaults.

Both CalendarModifiedNotification constructors, the one taking a delay and the one taking a creation time, give a_reason a default of GraphTaskReasonForIssuing.Undefined. The enum's unset member is now Udef, so neither signature compiles. The fix is to point both defaults at Udef. I keep the parameter optional with an explicit "unset" value, because callers probably rely on omitting it. I rename rather than add an alias member to the enum, because the rest of the module is being moved to the same names.

The same rename affects other places in the module. Reasons such as SyncSettingsChanged become ForceUpdate, and GraphNotification becomes NotificationEvent. Output, subscribe, recurrence and day-mask enums change too, so every call site needs checking. A test should build a notification without giving a reason and assert that its reason is Udef. It should also confirm that Created and LastModified still behave as before.